The home navigation code no longer builds against the current sector-archive and accounts-host APIs. The unrestricted-access state of DaqiqSectorAccess is now called Normal rather than Active. The chart-of-accounts host no longer takes a showToLevel4Only argument. The navigation must compile again and keep the same behaviour: full access passes, archived sectors stay restricted, and the chart of accounts opens.

The navigation dispatcher builds the chart of accounts with FrmAccountsNativeWpfHost(showToLevel4Only: false). Two sector guards, for client management and restaurant kitchen, call DaqiqSectorArchive.GetAccess. They return true when the access is DaqiqSectorAccess.Active and handle Archive separately. Other files are changing the shared types, so the enum member now appears to be Normal and the host's constructor probably no longer takes that named argument. I'll switch the guard comparisons to Normal and construct the host with no arguments. I could keep an alias or an overload instead, but that just keeps a name that is on its way out.

The edge case is the chart of accounts. The old call passed false, meaning show all levels, not only level 4. I need to check that the parameterless constructor defaults to showing every level. A test should cover that: it opens the chart of accounts and checks that the full hierarchy appears. It should also check that each sector guard returns true for Normal and still goes into the Archive branch for archived sectors. I should also search for any other Active references in this file.